The configurator's directory-user form needs to build cleanly and be exercised by automated tests that import a directory group from a local LDAP server. Today its confirmation prompt for reading all users is called unqualified, and in that context the compiler may not resolve it to the intended helper.

When the group search box is empty or blank, the form asks the operator to confirm reading every user. The question warns that only the first ADUserSearchLimit contacts are shown, and only Yes goes on. That prompt calls ShowMsgBox with no qualifier. The configurator is now built and driven by tests that import a directory group, so the name probably has to resolve from a different set of imports. There it can be ambiguous or bind to the wrong helper. I'll qualify it as Extensions.ShowMsgBox. The arguments, buttons and the Yes check stay exactly as they are, so behaviour does not change. I'm not renaming the helper or adding imports to the form, because either would spread to other callers.

I should still search the form for other unqualified ShowMsgBox calls and qualify them the same way. Separately, GetADUserGroups uses the filter "((objectClass=group))" with doubled parentheses. A strict LDAP server will probably reject it, so it becomes "(objectClass=group)". A test should check that importing a group from the stub brings in its members, along with their group memberships.